When a user picks a screensaver image or background, the app decides whether the file comes from the screensaver folder or the USB folder by comparing folder paths. That check fails whenever the configured directory string does not end in exactly one backslash. Files from those folders are then handled as foreign, so folder detection has to work for either directory format.

Right now the code takes Path.GetDirectoryName(e.SelectedImage), appends "\\", and compares the result with KeyTouchApplication.ScreenSaverDirectory, case-insensitively. It compares with KeyTouchApplication.UsbDirectory using ==, which is case-sensitive. Both checks only work if the stored directory ends in exactly one backslash, so they quietly depend on how those values are formatted. The fix is to normalise both sides through Path.GetDirectoryName. For the image that gives its folder. For a directory ending in a separator it gives the directory itself, without the trailing separator.

The catch is that calling GetDirectoryName on a directory string that has no trailing separator returns its parent folder, so the new check still depends on those properties ending in a separator. That is probably how they are defined, but it needs a look. The same comparison exists in the device-image and other image-handling code, and it should change there too for consistency. The UsbDirectory check stays case-sensitive. A test should feed in an image from each folder and confirm it is taken as local: only the filename is stored for the screensaver, and a unique name is generated for USB.